UpdateTransformationMode on the bottom background extension can crash with a null reference. This happens when it runs before the thumbnail container or the select-area details model bar has been assigned, for example during template application or teardown. The method should cope with either element being missing and simply skip wishes it cannot apply, instead of throwing.

UpdateTransformationMode has two parts. The first sets or removes the wish for ThumbnailContainer. The second does the same for SelectAreaDetailsModelBar. The SetWish branches already require both elements to be non-null. The RemoveWish paths have no such guard. If TransformationEnabled is false, RemoveWish is called on ThumbnailContainer with no check at all. The fallback else branches also reach RemoveWish whenever the combined condition fails, and one reason it can fail is that an element is null. So a null container or bar goes straight into SiCBackgroundExtensionController.Instance.RemoveWish. That call probably uses the element as a dictionary key or dereferences it, which would explain the exception.

I'll guard each RemoveWish call with a null check on the element it targets. That means turning the plain else branches into else-if branches and wrapping the disabled-mode removal. I'm choosing this over making RemoveWish accept null, because the fix stays local and doesn't change the controller's contract for other callers. When an element is null there is no registered wish for it anyway, so skipping the call changes nothing. One case to keep in mind: one element can be null while the other exists. The two parts are checked separately, so the present element still gets its wish updated. Tests should call the method with each element null in turn, with TransformationEnabled both true and false, and confirm there is no exception and the non-null element's wish is still removed.